The super laser cannon is meant to deal about 8 damage per second to a monster it hits. It actually deals far more, around 60 per second at 60 fps, because each frame's damage is rounded up to at least 1. Damage should match the intended per-second rate regardless of frame rate, so the weapon stays balanced.

In the hit branch of the laser's raycast, each frame calls mon.hitByCoin(Mathf.CeilToInt(damageTotal * Time.deltaTime)) with damageTotal set to 8. Because the per-frame amount is a small fraction, the ceiling turns it into 1 on every frame. The existing comment already admits this gives about 60 damage a second at 60 fps, so real damage scales with frame rate instead of time. Switching to floor alone would give 0 damage every frame. Passing a float isn't an option either, since hitByCoin takes an int. So I'll keep a float accumulator, m_damageAccum, that adds damageTotal * deltaTime each hit frame. I floor it, deal any whole points, and subtract what was dealt so the fraction carries over.

The accumulator is reset alongside m_runTime when the cannon is activated, so leftover fractions from one firing don't leak into the next. It is shared across targets, so switching monsters mid-beam carries the fraction over. That is probably acceptable. A test should check that about 8 damage lands over one second of hits at different frame rates, and that no hit is dealt while the running total stays under 1.